When an exported BPMN activity has to be wrapped in a new Scope element in the XLANGS output, the wrapping goes wrong. The activity should end up as a child of the new Scope, and the Scope should take the activity's old place under the original parent.

In the else branch, the code builds a new Scope XLANGSElement and passes it to ParentNode.ReplaceChild. It then uses the return value as scopeElement. ReplaceChild follows the XmlNode contract, so it returns the node that was taken out, which is xlangsActivityElement, not the new Scope. The Scope does get inserted into the parent. But scopeElement then points at the activity itself, and scopeElement.AppendChild(xlangsActivityElement) tries to append the activity to itself. That probably throws, or at best leaves the Scope empty and the activity detached. Whatever reads scopeElement afterwards and UpdateParentLink then work on the wrong node.

The fix is to build the Scope first, keep that reference, and call ReplaceChild only for its side effect. After that, the activity is appended under the Scope and UpdateParentLink runs as before. I would rather do this than cast the return value differently, because the returned node is simply not the one we need. A test should wrap an activity that has a parent. It should check three things: the parent now holds a Scope with the derived GUID where the activity was, that Scope holds the activity as its only child, and the value assigned to scopeElement is that Scope.